In the compression test view, the code that routes a routine response uses cryptic local names like repon and da. Readers struggle to tell the serialized text from the parsed status model. Rename these locals so the handler reads clearly, without changing behaviour.

Right now the handler serializes the library response into a string called repon. If that text contains "RoutineStatus", it deserializes the string into a RoutineModel held in da and passes its RoutineStatus, State and Progress to AddPreCondition. Otherwise it deserializes the same string into a CompressionTestModel called data and hands it to AddData. The names hide which value is raw JSON and which is the parsed model. That matters here, because the branch decision hangs on a plain substring check. I rename repon to responseJson and da to routineModel, and keep data. I'm choosing the same responseJson name used in the matching handler in the DPF regeneration view so the two read alike.

This is a pure rename. The Contains check, the branch order and the calls to AddPreCondition and AddData stay exactly as they are. I'm not touching the fragile string-matching approach here, since that would be a behaviour change and not a readability fix. No new tests are needed. The check is that the view compiles and that a status response and a result response still land in the same methods as before.